Every time the highscores window is initialised without scores ready, it adds another anonymous listener for the scores-arrived event. None of them are ever removed. Repeated opens or level switches pile up listeners that rebuild the list, even after the window is closed. It should wait with one listener, and only while open.

Right now, the else branch of Init in HighscoresWindow subscribes a lambda to FBWrapper.Instance.ScoresWasGotEvent that calls Init(levelType). Each lambda is a new delegate, so it can never be unsubscribed. Calling Init three times leaves three handlers. A closed window keeps receiving the event and rebuilds itself. I need a named method so the same delegate can be removed.

I'll add a ScoresWasGotHandler method that calls Init(levelType), using the field rather than a captured argument. In Init I unsubscribe and then subscribe, so there is exactly one handler however often Init runs. I'll override OnChangeStateHandler to remove it when _isOpened is false, so closing releases it. A reopened window subscribes again on its next Init. The test should open the window, call Init with three level types, and check the invocation list grew by exactly one. After Close it should be back to the starting count.